The claim answer provider no longer builds against the shared answer-base vocabulary. The status, question ID and amount-ignore names it uses (for example ABStatus.Unknown and OutOfRange, ABID.Notes or ProjAmountsIgnore.All) do not match the names the rest of the project answer providers now use. As a result the provider fails to compile, and the statuses it returns would not line up with what callers check for. It should compile again and report the same outcomes under the agreed names, so that report answers from claims keep working.

This partial class of ClaimAB answers report questions about a claim. With no further filter it handles the notes and auto-update-CM questions directly. Otherwise it dispatches on the next question's ID to per-section readers: contact letter, day card, building and contents worksheets, general loss, narrative, property adjuster transfer, reinspection, service history, property report and mobile home worksheet. When project amounts are missing after a loss-recap refresh, it returns a fallback ProjAmounts built with ProjAmountsIgnore.All. The activity branch returns ABStatus.Unknown when it cannot hand off to GetValueFromActivity. The per-document readers return ABStatus.OutOfRange when the document is null.

The cause is a vocabulary change in the shared enums. The sibling providers are being moved to one status set: OK, Error, NotFound, NotHandled, WildcardNotSupported and EndOfList. The older Ok, Exception, Invalid, Valid, Unhandled and AllAnswers spellings are going away, and the ABID members used here are probably now upper-case with underscores, such as NOTES, AUTO_UPDATE_CM, CONTACT_LETTER, DAYCARD, BUILDING_WKS and MOBILE_HOME_WORKSHEET. The amount-ignore values are IgnoreAll and IgnoreNone. Until this file uses those names it will not build.

Most of the work is a one-for-one rename, but two statuses carry meaning, so I map them by intent rather than by spelling. The activity fallback that returned Unknown becomes NotHandled. That is the status the work-order provider already treats as "pass this to the general project provider", so a caller that falls back on it will now do so for this case. That seems right for a branch this code cannot answer, but I need to check how the callers of ClaimAB treat NotHandled. A null document becomes EndOfList rather than NotFound. The reader already returns NotFound for a separate earlier condition, and keeping the two apart lets list iteration tell "ran past the end" from "nothing there". The fallback ProjAmounts keeps ignoring all amounts; only the value's name changes. I am not adding compatibility aliases to the enums, because the other providers are moving to the new names at the same time and two names for one status would blur exactly the distinctions above.

I am also adding a using alias that points RS at Ixrerio.Data.Res.RS, as the other ProjAB files do. This file already imports Ixrerio.Interface.ITables and other namespaces, and I suspect a resource class named RS is reachable through more than one path, which would make an unqualified RS ambiguous. Whether this file actually refers to RS still needs a look. Either way the alias keeps resource lookups consistent with the sibling files.

Beyond this file, every case label in the dispatch switch has to match an existing ABID member, or the build fails. I need to check the cases whose labels I am not renaming, such as the ones between contact letter and day card or between service history and property report. If they use old-style names too, they will break the same way. The per-section helpers probably return old status names as well and need the same treatment. Other places that construct ProjAmounts or ProjAB may now have to pass an ignore value explicitly, as the work-order provider does with IgnoreNone.

Tests should fix the behaviour and not only the build. The notes and auto-update-CM questions should return their claim values with OK. Each section ID should still reach its reader. A null section document should give EndOfList, and a missing one NotFound. The unanswerable activity path should give NotHandled, and a missing project-amounts object should still give a fallback that ignores all amounts rather than null.